Every employee class repeats the same three overrides for updating, getting the department and checking whether it is hidden, and each one only forwards to a shared helper in the base class. This is noise, and a new employee type has to copy it. Employees should get this behaviour by default, and only types that differ, such as patients, should need to override it.

The base class currently declares GetDepartment and IsHidden as abstract. It offers two protected helpers: GetEmployeeDepartment reads the department from the EmployeeComponent state, and IsEmployeeOffShift compares the employee's shift with DayTime.Instance.GetShift(). Each of the five employee classes overrides Update to call UpdateEmployee and forwards the other two methods to those helpers. Five copies of identical boilerplate is the real problem. The helpers already sit in the base class, so the cleaner fix is to make those bodies the defaults of virtual methods and drop the helpers. Keeping the helpers and adding a shared intermediate class would also work, but it adds a layer for no gain.

Edge cases: a patient has no EmployeeComponent, so patient behaviour must keep its own overrides of all three methods. Otherwise the default bodies would call GetComponent for a component that isn't there. I need to check that it does override them. IsBookmarked stays abstract. A test should confirm that each employee type still reports its department, is hidden exactly when its shift differs from the current one, and still runs UpdateEmployee.